Legendary chests do not behave like the other chests: their name carries stray spaces, so anything that matches on the chest type name probably misses them. Rarity guarantees also count rolls by the requested gacha type, not by what was actually rolled. Both should follow the real chest and the real item so guarantees stay correct.

In ChestTypeList the third entry is " Legendary_Chest ", with a leading and a trailing space, while "Wooden_Chest" and "Gold_Chest" are clean. Any lookup or comparison keyed on that string probably fails for the legendary chest, so I trim it to "Legendary_Chest". I still need to check whether anything elsewhere compensates for the padded form, such as trimming or a matching padded key; if so, it has to change too.

In the reward loop, each pass adds GenerateItem(type, chestType) to mRewardList and then tests `type == GachaType.Equipment` to decide whether the roll counts toward a rarity's guarantee. That tests the requested type, not the result. If GenerateItem can return an item of another type, such as gold, a non-equipment roll still counts toward the guarantee. I switch the test to mRewardList[i].Type. That is only correct if mRewardList starts empty and gets exactly one item per iteration, so index i matches; I need to confirm this, or read the last element instead.

A test should open a legendary chest and check that the rewards resolve. It should also show that a rolled non-equipment item leaves the guarantee count unchanged.